The ammo GUI update method on TowerView names its first parameter fillMissingAmmo, yet callers pass the ammo remaining. The name suggests the missing amount and invites wrong arguments or misreadings. It should say plainly that it takes remaining ammo, with behaviour left exactly as it is.

UpdateAmmoGUI takes an int called fillMissingAmmo and a float ammoMax. It subtracts the int from ammoMax to get AmmoMissing, enables the reload button when that is above zero, and divides the int by ammoMax to decide whether TowerLowAmmo shows (below 0.25). The comment already admits that fillMissingAmmo actually holds what is left. The name reads like the missing count or a fill amount, which is easy to misuse. I could leave it and lean on the comment, or swap the argument's meaning to "missing". But that would mean rewriting both calculations and every caller, so a plain rename to ammo is the smallest honest fix.

Both uses get the new name. The comment is reworded to match. The int/float division still promotes to float, so 6 of 30 stays 0.2. Positional arguments make the rename invisible to callers, though any named-argument call would probably break and needs a check. A test should confirm 30 max with 6 left gives AmmoMissing 24, the reload button on, and the low-ammo marker on, and that a full 30 turns both off.